Page-number citations always print the cited page number as plain decimal digits. The page it points to may sit in a page-sequence with another format, such as "I". A citation to page 101 of a roman-numbered appendix then shows "101", while the page itself shows "CI". A citation should show the number exactly as the cited page displays it, following that page's sequence format.

Today the citation area in IdArea gets the logical page number for the id from the render context through rc.dus and writes it with System.Convert.ToString. The page-sequence format is never consulted. NumberedArea, which renders fo:page-number, already maps format "I" and "i" through the NumberFormatter and falls back to decimal for every other format. That logic is locked inside the method that also clears and adds the chars. I will pull the mapping out into a static FormatNumber(pn, format) and have both paths call it. This keeps a single definition of how a format becomes text, so citations and page numbers cannot drift apart. The other option, duplicating the roman-numeral branch in IdArea, would risk that drift.

The format belongs to the cited page's sequence, not the current one, so it has to be recorded when the destination is registered. RenderContext's _1 therefore takes a format and stores it next to the page, keeping only the first registration. Its callers in the destination writer and the marker recorder must pass the page-sequence's format property. A null format, or an id that is not yet placed, should still fall back to decimal or keep the placeholder. The test puts an appendix at initial page 101 with format "I". It checks that "Contents" cites it as CI while a self-citation on page 1 stays 1, and that the appendix header reads "Page CI of CI".